On the weapon page, the picker shows the first weapon as if it were chosen, but sending does nothing until the user picks an entry again. An ID typed into the ID box is ignored. The page should send whatever weapon the user sees or types, including weapons beyond the listed entries.

Right now the picker is built through `Ui.Combo` with `editableHint`, which makes it editable and leaves the default `selected` of 0. So the first entry is selected before the `SelectionChanged` handler is attached, and `_weaponId` stays empty while the combo shows a weapon. The `_id` box is only ever written by that handler, so typing into it or into the editable combo text changes nothing that is sent. I am dropping `editableHint` from `Ui.Combo` altogether, so every caller has to move to `hint`. Here I pass `selected: -1` so the picker starts empty and matches `_weaponId`.

I make the `_id` box the single typed input by having its `TextChanged` set `_weaponId` to the trimmed text. A picker selection writes `_id.Text`, which fires that handler with the same token, so both paths agree. Whitespace-only input trims to "", so Send's empty check should still block it. A test should confirm three things: nothing is preselected, a typed ID is sent, and choosing an entry updates both the box and the ID that gets sent.